Our text-drawing code passes its alignment to the `PaintHelper` string-alignment helpers through explicit `(ContentAlignment?)` casts. The casts clutter the code and hide what type the alignment really has. The calls should read plainly while text still aligns exactly as it does today.

Inside the `StringFormat` block, this file sets `format.Alignment` and `format.LineAlignment`. Each value comes from `PaintHelper.ContentToStringAlignment` or `ContentToStringLineAlignment`, and `textAlignment` is cast to `ContentAlignment?` first. The other drawing file does the same in two places: where it sets `LineAlignment`, and in the switch that offsets `drawBounds` for `StringAlignment.Center`. I want to drop every one of these casts so the helpers take `textAlignment` directly. I would rather not add a local nullable variable or wrapper, because that would only move the noise somewhere else.

Whether the cast is redundant depends on the declared type of `textAlignment` and on the helper signatures. I still need to check both. If `textAlignment` is a `ContentAlignment` or already nullable, the conversion happens implicitly and nothing changes. If it is some other type, the helpers would need to accept it. I also need to make sure overload resolution does not land on a different helper, and that any null handling stays the same. A test should check that left, centre and right alignments, plus vertical line alignment, still produce the same `StringAlignment` values. It should also check that the centred branch still offsets `drawBounds`.